Two bugs in BlindWalker. First, when Wrap meets a run of text with no space longer than the line length, it cuts at the limit but drops the character at the cut, so text goes missing. Second, when a level is rebuilt because its goal or monster can't be found, the same frame carries on and can throw, and a rebuilt level that again lacks a monster should simply be rebuilt once more without any error. Text must never be lost, and restarts must be clean.

Wrap's hard cut calls str.Substring(lineLength + 1), which skips index lineLength, as if a space had been there. So 64 ones followed by 65 twos comes out as two 64-character lines, and one character is lost. The next line should start at the cut instead. That gives a trailing line of "2", and the existing Wrap test must now expect it.

In the update step, the failed-rays branch logs "Restarting level..." and calls ResetGame, but then falls through to FindWithTag("Goal").transform. The old comment assumed the destroyed objects stay findable until frame end. That doesn't hold when the rebuilt level itself lacks a monster. Returning right after ResetGame is simpler than null-checking every lookup, and it makes the next step retry. I'll rewrite the comment to say so.

The restart test should fake a missing monster by pointing walker.monster at walker.room, destroy the tagged monster, and capture stderr over two frames. It should assert the restart message appears and no "Exception" text does. Capturing stderr is already done inline in another test, so a shared Play.Logged helper is worth adding and reusing there.